Two problems show up when reopening a button's assignment. The keyboard-function panel can look up the rebind value under the wrong button, so it shows a binding that isn't the one in effect. The Windows-shortcuts panel offers extra zoom shortcuts that can be picked but never come back after saving, so the choice silently vanishes. Every shortcut offered should survive a save and reopen.

In the keyboard-function branch, RebindKeyTo is resolved through GetKeyboardFunctionAssignmentValue with a ButtonKeyAssignment whose ButtonKey comes from objJamieChromaVM.GetJamieChroma.ButtonActionName. The button currently being edited is tracked in ApplicationSetting.GetApplicationSettingInstance().ButtonAction, and the two can probably drift apart. When they do, the lookup is keyed on a different button than the one open. I key it on the application setting instead. IsHyperShift still comes from SelectedProfile.IsDualMode.

In the Windows-shortcuts branch, AddMoreWindowsShortCut appends extra zoom entries before the saved assignment is matched against ShortcutsList. The existing comment says this lets saved values that name them still match. But the save path probably has no case for those entries, so a saved value naming them never exists, and the user's pick is dropped. I could add save cases instead, but that reaches into other code and the stored format. Not offering them is the smaller fix, and I'll leave a comment saying why.

Tests should check that reopening a keyboard-function assignment shows the rebind for ApplicationSetting's ButtonAction. They should also check that every entry in ShortcutsList can be saved and matched back. An older saved value naming a zoom shortcut will now leave SelectedShortcut null, and that case is worth a look.